Two false results come from the analyzer. First, a jump and its label that differ only in case are not treated as the same label, so overlapping jumps are not reported as E0312 in the right POU and a single jump's IF does not close at its label. Second, a field, array element or dereference whose type is a named type is not typed like a plain variable of that type, so correct code gets spurious E0260 type mismatches. Both should behave as users expect, and tests should pin them.

The label statement the conditional transformer makes takes the node's image as written, while the jump side probably uses a lower-cased name. A label like EndLabel then never matches its jump. I plan to lower-case the image before making the single-byte string token, so the emitted assignment reads _label_:='endlabel'. The test analyzes labelcase.EXP and checks three things: the run is valid, the first E0312 belongs to P_Overlap, and the printed tree contains "END_IF;_label_:='endlabel';".

In the TypeAnnotator, the loop over access steps expands named types, but the type left by the last step goes out unexpanded. A struct field of an alias type therefore compares as the name and not as the underlying type. After the loop I take the final typeSpec. If it is an identifier that names a POU in globalSymbolTable, I leave it alone, since expanding a function block type would be wrong. Otherwise I run ExpandTypeSpec on it, the same way the loop does. A non-identifier maps to NO_TYPE_NAME and still gets expanded. This happens before the existing second check for undefined names, so that check still sees the last step's result. The test on namedtypes.EXP expects exactly one E0260, at line 37, and that one is the real mismatch.